The Razor parsing code in the Alrora.Device.Razor namespace is hard to read because its local names are misleading or meaningless. The tuple returned by m_GetRazorTree is held in a variable called richTxtDocument, and its second item in one called factoryGetName, though neither fits what they hold. The loops make needless copies of the loop variable called span1 and span2, and the word-boundary check uses c and c1. Please give these clear names so the parsing logic can be followed and maintained. The generated code and the range mappings must not change.

The entry method calls m_GetRazorTree(request) and stores the result in richTxtDocument. It returns early if that value or its Item1 is null. Otherwise it passes Item1 (the Razor parse results) and Item2 (stored as factoryGetName) to ParseCSharp or ParseVb, depending on whether m_ChildLanguage is the C# syntax language. The value is not a rich-text document, and Item2 is probably the model type that the template declares, not a factory name. Both names send a reader in the wrong direction, so I'll call them razorInfo and modelType. Before I settle on modelType, I want to check what ParseCSharp and ParseVb call that parameter and how they use it.

ParseCSharp and ParseVb share the same shape. A first loop walks the flattened document, keeps spans whose parent block is an Expression, and at once copies the foreach variable into span1. A second loop, a for over flatDocument, reads flatDocument[i] into span2. The copies do nothing: span1 is just span under another name, and span2 is the only span in its own loop. The number suffixes hint at a difference that isn't there. I'll drop span1 and use span directly. I'll also rename span2 to span, since the two loops are sibling scopes and one name can serve both.

That reuse is only allowed if no span is already declared in a scope that encloses either loop. The lambdas I know of use s for the Where filter and c for the brace counts, so they don't clash. The for-loop body also has a part where unbalanced braces, or VB If/While/For against End/Next, pull later spans into the same method. I need to look at that code for any local or lambda parameter already named span. If one exists, C# will reject the shadowing and the compiler will flag it. It would not change behaviour without warning.

In CountOccurrences, c and c1 hold the character just before and just after a candidate match. The check counts the match only when the char before is whitespace or '@' and the char after is whitespace. Calling them before and after makes that rule clear without any further comment. I'm keeping the bounds check and the char.Parse calls exactly as they are. At the end of ParseCSharp, the temporary res, with a blank line before the return, turns into a direct return of result.ToString().

I'm not changing anything beyond these names. Every comparison, every append, the "@" and "model" skips, the added ";" for Statement blocks, and the TextRangeMappings tuples stay character for character as they are. Only the identifiers change. I'm leaving the existing comments alone, since none of them refer to the old names.

A test should pin down that the refactor changes no output. For a handful of templates (plain expressions, statement blocks with nested braces, a model directive, and VB blocks with If, For and End If), I'd check that the generated text and the full list of TextRangeMappings, offset lists included, are identical before and after. I'd also add a CountOccurrences case with a keyword right after "@" and one inside a longer word, so the boundary rule stays covered.